In MakeupPage, the confirmation dialog for ending makeup builds its yes and no callback messages under the names fun1 and fun2. Those names hide which button each message belongs to. They should state their role so later edits to the dialog don't mix up the two handlers.

The dialog is assembled into mess. The prompt text (label_random_tips43) goes into m_string. Then two s_message objects go into m_object: the first has m_type "End_Makeup", and the second has no type. After that, the cancel label (button_cancel05) is appended to m_string. The pairing of each object with a button depends only on its position in m_object. Calling them fun1 and fun2 suggests functions, and it doesn't say which one confirms and which one dismisses. That makes it easy to swap them by mistake.

I'm only renaming the locals to yesMessage and noMessage. The construction order, the m_type value and the add order all stay exactly as they are, so the dialog behaves the same: confirming still sends End_Makeup, and the empty message still backs the cancel button. I'm not restructuring the message-building code, since this is meant to be a readability change only. A test, if one is written, should check that m_object holds the End_Makeup message first and the empty message second.